Building the program-name list for a Baseline session, or for a Teaching session, crashes today. Teaching is the kind used by the All Targets playlist and by a student's session groups. Baseline should list the case's baseline targets. Teaching should list the same targets as Acquisition, narrowed by session group when one is given, so those screens open normally.

Right now this service assigns `targets` for only three session kinds. Generalization and acquisition targets are fetched by status, acquisition is narrowed to a session group when one is passed, and maintenance targets come from `GetAllMaintenanceTargets`. Any other kind leaves `targets` null, and the `Select(x => x.ProgramName)` call then throws. That is exactly what happens for Baseline and for Teaching. Teaching is what the All Targets playlist and the session groups use, so those paths fail.

For Baseline I'll fetch by status with `TargetStatus.Baseline` through `GetTargetsByStatus`, the same way generalization is fetched. For Teaching I won't copy the acquisition branch. I'll widen its condition to also match `SessionKind.Teaching`, so both kinds share one path, including the session-group narrowing and the null-group case. I also want to keep both comments accurate: the header should mention baseline and teaching, and the note about unhandled kinds should stop claiming there are three.

Other kinds still reach `Select` with null, and I'm leaving that alone for now. Tests should cover three things. Baseline returns the sorted, deduplicated names of baseline-status targets. Teaching gives the same result as Acquisition, both with and without a session group. Every value in the dictionary stays true.